A licence configuration saved in an earlier run is ignored at start-up. For example, a FlexNet server with a custom port is saved, but the start-up licence check acts as if the defaults were in place. The check should use whatever configuration the user last saved, so they do not have to enter it again every launch. It should still fall back to demonstration mode when no licence can be had.

Right now `LicenseContext` copies `AppUserSettings.InstanceSettings.LicenseConfig` into `m_LicenseConfig` in its constructor. The context is probably created along with the main form, before that form has read the saved user settings. At that moment the in-memory settings still hold a fresh default `LicenseConfig`. So `method_6`, the start-up acquire, works from the defaults rather than the saved type and server. I will move that copy, with its `IsNot Nothing` guard, to the start of `method_6`, just before the type is checked. By then the settings have been read. I prefer this to reordering the main form's start-up, because the context then takes the configuration when it acts on it. Any other reader of `m_LicenseConfig` before `method_6` would now see an empty default config, so those callers still need a look. I will also update the summary of `method_6`.

The test saves a FlexNet configuration with `UseDefaultPort` off and port 27010. It then resets the in-memory config to defaults, as at a real start, and starts the main form. It should check that the context's `LicenseServer` reads as the port joined to the saved server with "@". It should also check that the "Demonstration Mode" dialog still appears and that `IsLicensed` is false. Finally it restores and saves the defaults, so later tests start clean.